Several patient safety indicator rules in the case-detail generator give wrong inclusion and exclusion results. The exclusion that tests whether ORCNT equals MPRCNT plus MPRCNTV adds the literal names instead of the discharge's values. The "missing MDC when the user says MDC is provided" exclusion compares the literal text "&MDC_PROVIDED." with "1" instead of reading the user's setting. One FTR3 inclusion checks the LUNGCIP procedure set with the wrong procedure macro. Each of these rules should use the record's real data and the user's setting, so the report matches the SAS specification.

Today, for TPPS12 and for the matching case-detail exclusion "ORCNT = MPRCNT + MPRCNTV", the code calls operators.add("MPRCNT", "MPRCNTV"). It passes the two names as string literals. Whatever add does with non-numeric text, the result cannot be the sum of the discharge's counts, so ORCNT is compared against something meaningless. The SAS comment just above states the intent, (ORCNT = (&MPRCNT. + &MPRCNTV.)), and MPRCNT and MPRCNTV are already stored as keys in dischargeRowData.Dict. The fix is to read dischargeRowData.Dict["MPRCNT"] and dischargeRowData.Dict["MPRCNTV"] and pass those to add, in both places.

I could instead call Macros.Macro.MPRCNT again, as the THROMP exclusion nearby does. But these two values are computed earlier and kept in the dictionary, so reading them back keeps the exclusion consistent with what TPPS12 used. I still need to check that both keys are always filled before these rules run. If one is missing, the dictionary lookup could throw, or add could see an empty string. How add and compare treat "" probably decides whether a missing value makes the exclusion fire.

The MDC exclusion is a clear mistake. The comment in the code even says the string itself is compared and not the control variable, while the skip check above already goes through GetControlVar. As written, "&MDC_PROVIDED." never equals "1", so this exclusion can never fire, whatever the user chose. I will wrap the name in operators.GetControlVar, matching the skip check. I will also reword the comment so it describes the corrected behaviour and stops documenting the bug.

In the FTR3 inclusion, every other term uses MDX1, MDX2 or the MDC value, but the LUNGCIP term calls MPR1. That probably restricts the check to the principal procedure. The intent is to exclude any lung cancer procedure, so MPR, the any-procedure form, is the right call. I should confirm in the macro layer that MPR has the same signature and covers all procedure slots. I also need to check whether other FTR-related rules in this file use MPR1 for LUNGCIP and make the same mistake. No other files need to change; the fixes are in the arguments and one macro name only.

Edge cases: when both MPRCNT and MPRCNTV are zero, ORCNT of zero should now match. Whether that was intended depends on the SAS logic, which I am following as written. When MDC_PROVIDED is unset, GetControlVar's default decides the result, and that default needs a look. A record where LUNGCIP appears only as a secondary procedure will now be treated differently.

Tests should pin down four things. First, a discharge whose ORCNT equals MPRCNT plus MPRCNTV triggers the exclusion, and one that doesn't stays included. Second, the MDC exclusion fires only when the control variable is "1" and MDC is missing. Third, a secondary-position LUNGCIP procedure blocks the FTR3 inclusion. Fourth, TPPS12 and the case-detail exclusion agree on the same record.